The test methods in ARTourTests, and across the other test classes, start with numbered prefixes such as J15_ to J22_. These numbers say nothing about behaviour, and they are already inconsistent: several tests share one number, such as the two J18_ tests in ARTourTests. In test runner output and failure reports they add noise. I want each test named only by the behaviour it describes, the same way in every test class, with no change to what any test checks.

Each test in ARTourTests already has a name that describes the behaviour, for example SheetLoadsAtStartAndThePickerWaitsForIt or VuforiaInitialisesWhenNeededTogglesAndStaysOneInstance. The J-number in front of it is an ordering or tracking tag that adds nothing. It is also unreliable. HintMarkerChildAndTextureCubes and the Vuforia test both carry J18_, and the component tests reuse J19_ through J22_ across several methods, so the number cannot identify a test. The fix I'm choosing is to strip the prefix. Renumbering so each test gets a unique number would keep a tag that carries no meaning and would need maintenance every time a test is added.

The test bodies and the [Fact]/[Theory] attributes stay exactly as they are, so the tests exercise the same behaviour. Only the reported names change. The same cleanup has to go into LWCTests, RegistrationTests, MainTests and ComponentTests so the whole suite is consistent.

Two things need a quick check before I finish. First, no two methods in one class may end up with the same name once their prefixes are gone, which would not compile. Second, something might select tests by the old names, such as a filter in a CI script or run configuration. I'll search for the J-prefixes to rule that out. Nothing new needs to be tested. The existing tests passing under their new names is the check that the rename is correct.